Three board rules misbehave. When a trigger switches direction, the arrow it stops freezes wherever it was in its loop and stays visible next to the arrow that now plays. Undoing a move that sent a stack across a swap pair records the carried piece at the move's start square instead of on the pair with the piece carrying it. And when a stack leaves through the end portal, the interchange belonging to the carried piece stays on, in normal play and when the move is walked in hint mode. Each rule should hold, with tests to keep it that way.

In TriggerController, stopLeftArrowAnimation and stopRightArrowAnimation call Pause on a looping sequence that is built once and reused. Pausing leaves the arrow mid-travel, still drawn. I want the stopped arrow to go back to where its loop begins, and Rewind does that while keeping the sequence for reuse. startLeftAnimation then plays it again from the start. Killing and rebuilding the sequence would also reset it, but it would go against the build-once design. The comments about pausing need to say "rewind" instead. The test plays the level with an H trigger at 41 switching the flip at 43. It checks whether triggerLeftSeq is playing, finds the other arrow's SpriteRenderer, and expects its alpha to be 0, which I expect is the rewound start of the loop.

In UndoManager, every piece in a restored stack gets currentMove.startGridPosition, whatever tile is passed in. After a swap the stack sits on the pair tile, so the carried piece ends up recorded at the wrong square. Using tile.gridPosition is the direct fix. The test sends H from 41 onto the swap tile at 44, which trades with the V-carrying-R stack at 77. Then it undoes and checks that RightDiagonal's currentGridPosition is (7,7).

The interchange case is probably handled where the end-portal exit turns off the moving piece's interchange. That handling only covers the top piece, and the hint-mode path needs the same fix, so I still need to look at both. The tests need Levels.Write to build swap pairs ("S" plus rc=rc, written both ways), interchanges ("I" plus rc:TT), and a hint list after "|". The hint case clicks hintButton before walking 41-47. I keep the earlier undo and interchange assertions and add these new cases to the same tests.